Enum member and type names across the codebase follow mixed conventions. Some use ALL_CAPS (LIMITE_CREDITO_CHEQUE, ERRO, AVISO, CLIENTE) and others PascalCase, and the cheque status enum's name doesn't match the plural "Tipos…/Perfis…" style of its neighbours. I want one consistent PascalCase convention so the code reads uniformly. Cheque queries and the cheque credit limit must behave exactly as before.

In this file, the cheque lookups filter on SituacaoNumerica equal to the "em aberto" member of the numeric cheque status enum, cast to Int16/short. The returned-cheque query also accepts a null status as open. The credit check falls back to the generic LIMITE_CREDITO_CHEQUE profile value when the entity's own limit is zero or less. None of that logic is wrong. The references just need to follow the renamed enums: the status enum gets a plural name in line with the other enums, with PascalCase members, and the profile member becomes LimiteCreditoCheque. I'm renaming outright rather than keeping an alias, because two names for the same value would undo the point of the cleanup. Every other file using the old names has to change in the same step, or the build breaks.

The edge case I care about is persisted values. SituacaoNumerica is stored as a short, so each member of the renamed status enum must keep its number. EmAberto has to stay 5, and I still need to check that against the old definition. I also need to check whether LerValorPerfilGenerico resolves a profile by the enum's numeric value or by its name. If it uses the name, renaming LIMITE_CREDITO_CHEQUE would quietly change which setting is read. A test should pin down two things: the open-cheque queries still filter on value 5 (plus null in the returned-cheque case), and a zero limit still falls back to the same configured general limit.